In the Dungeon script, the map shuffle and the gold-drop event use confusing local names. The random generator is called `only`, the shuffle uses `Temp_1` and `Temp_2`, and the gold amount is `Get`, which reads like a method. The gold text is also built in an awkward way. Please make these parts easier to read without changing how the map is shuffled or how much gold the player gets.

The setup code creates a System.Random named `only` and uses it to shuffle `Encounter`. For each index `i` below `Leng - 2`, it picks a partner index with `only.Next(i, Leng - 2)` and swaps the two through `Temp_1` and `Temp_2`. Here `Temp_1` is really an index and `Temp_2` holds a value, so the names hide the roles. I'll rename the generator `random`, the index `swapIndex`, and the held value `temp`. The range arguments stay exactly as they are, so the shuffle order does not change. The only other use of the generator appears to be this loop, but a project-wide search should confirm nothing else refers to `only`.

In case 1 of the event switch, `Get` is set to 0 and then overwritten right away. I'll declare `gold` directly as `15 * Adventure.DSelect - 5`, then scale it by `UnityEngine.Random.Range(0.8f, 1.2f)` and cast to int as before. `string.Empty + Get + "G到手！"` can become `gold + "G到手！"`: C# turns the int into a string in the same way, so the text is identical. The money addition, the clamp to 0–9999 and the sound effect stay unchanged. A test should check that, for a fixed seed and DSelect, the `Encounter` order and the gold text and amount match before and after.